A drawing whose bitmap text style table is saved in non-bitmap mode does not open correctly. In that mode each style record holds only a name, an antialias flag and a height. Opening such a file should restore each style with its saved height and should also load the rest of the drawing, such as its lines.

The read loop always builds an sdBitTextStyle and calls its Deserialize, then adds the style through Add at the saved height. When IsBitmap is false, the writer (WriteStyles) stores only the name, the antialias flag and the height for each record. So the full deserializer reads more than the record holds. It probably throws, or it misaligns the stream, so the styles and the entities after them are lost. The fix is to branch on !IsBitmap and read the three fields in order: a string, a boolean I discard, and a double. Then I call Add with a font built from the default name, Resources.StringTable.GetString2(0). That is the same default ResetToDefault uses, since the file carries no font name. Going through Add keeps the existing behaviour of dropping duplicate names.

Teaching sdBitTextStyle.Deserialize about the mode would push table-level format knowledge into the style class, so I keep the check in the loop. The test sets IsBitmap false and adds "BIG30" at height 30. It also adds a line, writes the file and reopens it. It asserts that OpenFile succeeds, that the style's height is 30, and that exactly one sdLine comes back. That last check proves the stream stayed aligned after the styles.